The test suite keeps several private copies of the same helpers. Listing the pieces waiting in the queue is written twice and the copies disagree: one picks pieces by the queue's column x, the other by being active with an outline, ordered slot 1 first. Building light colliders is copied into three test classes. I want one shared definition of each, so every test reads the queue and builds shadows the same way.

TreatPlacementTests has its own Queue() that returns an array of every TreatAttach whose x equals ManagerBranches.quePosition1.x. It ignores whether a piece is active or outlined, and its order is arbitrary. QueueTests has a public Queue() that keeps active pieces with an outline, ordered by y. BranchTests already borrows that one through QueueTests. RuleTests, MushroomTests and PlantShadowTests each build light colliders on LevelScene.Light at ManagerValues.plantZaxis, stacked 30 apart, with only x, y, width and count differing. I'll move both helpers into the shared Play class. Lights takes x, y, width and count, and every caller passes its old values: -59/-100 in RuleTests, -60 with width 120 in PlantShadowTests, and x passed through in MushroomTests.

In TreatPlacementTests I'll use the active-and-outline rule and drop the column rule. The test's Single on quePosition2.y and its Contains check against quePosition4 work on a List, but the file needs the System.Collections.Generic import. One thing to check is that the newly dealt slot-4 piece has its outline active. QueueTests counting four pieces after a slide suggests it does. No new test is needed. The existing assertions should pass unchanged, which confirms the shared helpers match what each test built before.